Syncing crashes with a NullReferenceException whenever the server returns a tree that has no name. An unnamed tree cannot be an upload-in-progress tree, so it should simply be handled like any other tree. The sync should carry on rather than abort the whole operation.

In three places in the sync service, two loops over treesResponse.Container.Trees and one over treeList that feeds a ConcurrentQueue<Tree>, each tree is skipped when tree.Name starts with GlobalStrings.UploadingTreePrefix. The check calls tree.Name.IndexOf directly, so a tree whose Name is null throws. That takes down the whole enumeration instead of affecting only that tree. The fix is to make the check tolerate a null Name.

Using the null-conditional operator keeps each condition on one line. A null Name gives a null int?, which is not equal to 0, so the tree is not skipped and goes on to the normal processing. That matches the intent, since a tree without a name is not an uploading placeholder. I could instead skip null-named trees outright, but that would silently drop data. Whatever later reads Name for those trees probably still needs a look. A test should feed a tree with a null Name through each of the three paths, check that nothing throws and that the tree is kept. It should also confirm that trees with the prefix are still skipped.